When a certification update changes only PinRequired and leaves CustomText null, logging the PIN change fails, because the display name is read from the update's missing text. Callers should be able to toggle the PIN requirement without resending the certification's names, and the log entry should still be written.

Today the PinRequired branch runs when old is null or when PinRequired differs from old.PinRequired. It always calls ToString on update.CustomText to get a display name and its language. The comment above it admits that callers must supply text for new certifications and for pin-changed ones too. So a partial update that flips only the PIN flag and leaves CustomText null dereferences null. The earlier branch already treats a null CustomText as "names unchanged", so this branch is the odd one out. The simple fix is to fall back to old.CustomText when update.CustomText is null, since the name has not changed and the old text is the right thing to log.

When old is null the fallback would itself dereference null, so new certifications still need text. I'll narrow the comment to state just that rather than add a guard. Tests should check that a pin-only update with null CustomText logs PinRequiredChanged with the old name and language, and that an update which supplies text still uses the new text.